The Kasa.Fiskalny report prints no usable SUMA totals row. Its bands do not pick up the rows the report generator supplies. Users need the summary row to show the correct gross, VAT and net totals across all VAT rates for the chosen issue period.

The fiscal report sets DataMember to "Fiskalny", and a comment states that every band below binds to that member. The grouping and total bands therefore look for a table named "Fiskalny". The data set the generator builds probably exposes the rows under "master", as the other reports that work probably do. If so, the bands find nothing to bind to, and the SUMA row does not add up the per-rate rows. The smallest fix is to point DataMember at "master" and update the comment to match. I prefer that to renaming the table in the data source, which could affect other consumers.

The test I want renders the report through Wydruk.Tekst for the Od–Do period on dokument_okres_wystawienia. It should assert that the SUMA line shows 231.00, 31.00 and 200.00 in order. The regex should tolerate whitespace around the separators, so layout padding does not make it brittle.